The OS Loader's batch mode cannot reach a drive that listens for FTP on a non-default port. The parsers accept only a bare IP address, so a simulated 8400 on a local port can never be targeted, and no test covers a real FTP download through the started program. The loader should be able to add a port, taken from its configuration, to a bare IP address. A test should show that a batch run uploads an 8400 firmware over FTP and then follows the drive's programming.

RunBatch picks a parser by the command in args[1], validates the arguments and loads the firmware. It then passes parser.CommunicationDefine straight to DownloadFirmware.Connect. Because the parsers produce a bare IP address, the connection always goes to the default FTP port. A simulated 8400 that listens on another local port therefore cannot be used from a batch run. I would rather not teach every parser to accept host:port, because that changes the command-line syntax users know. Instead I read an optional app setting, Lanrovel.OSLoader.DevicePort, through ConfigurationManager and append ":" plus its value. I do this only when the setting is non-empty and CommunicationHelper.IsValidIp accepts the address. That way anything that is not a bare IP, which probably includes addresses that already carry a port and non-Ethernet targets, is left as it is. The doc comment on RunBatch should mention this, and the file needs a using for System.Configuration.

The test has to run the real program, so it starts OSLoader.exe as its own process under mono, with the /I300BATCH command, the lfw, 127.0.0.1, a user, a password and a log path. The loader then reads its own App.config, which probably has to define the simulated drives under the channel "Ethernet NRT" and the port 5002. That config and the simulator setup still need a look. The test waits up to 60000 ms for the exit. It asserts exit code 0 and shows the log text, or the exit code when no log exists, so that failures can be read.

To pin down the upload itself, the test reads FwLoaderFirmware.lfw back from the simulated FTP server on port 5002 with CommunicationHelper.ReadBinaryFileOnFtpServer. It checks Success, reporting EthernetExceptionText on failure. It also checks that the last five bytes of the buffer equal the payload written into the test lfw, since the uploaded file carries a header before the payload.